The BLE printer-discovery setup uses a local variable called `agent1`, which reads like a leftover counter beside the `agent` loop variable and says nothing about what it holds. Rename it so the code, and the comment about it, plainly say it is the BLE discovery service. Behaviour must not change.

Right now the code declares an `IBLEDiscovery` local named `agent1`. It tries to create it through `ServiceLocator.Instance.CreateTypeFromInterface<IBLEDiscovery>()` and swallows an `InvalidOperationException`, which leaves the variable null. When it is not null, the code subscribes to its `PrinterFound` event and forwards each printer to `OnPrinterFound(this, p)`. The only problem is the name. Sitting just below a loop over `agent.Value`, `agent1` suggests some relation or numbering that does not exist. I'll call it `bleDiscovery` to match its interface.

This is a pure rename. The declaration, the assignment, the null check and the event subscription all change together, and so does the comment that says the variable "stays null", so the wording stays accurate. Because the variable is local, nothing outside this method can refer to it. The exception handling and the lambda body stay exactly as they are. Existing discovery tests should pass unchanged, and no new test is needed because the behaviour does not change.